Calls into ELDETEC singletons such as SoundManager are written with the long generic base-class form, ELDETEC.SingletonMonoBehaviour<ELDETEC.SoundManager>.Instance. This is noisy and hard to read. Call sites should reach each manager's instance through the manager type itself, with sound behaviour unchanged.

In this dictionary scene manager, entering the scene plays the "click" sound effect and ExitScene plays "rotate". Both reach SoundManager by spelling out the singleton base type with SoundManager as its type argument. Instance is a static member inherited from that base, so I can probably write ELDETEC.SoundManager.Instance instead. C# resolves the inherited static through the derived type and returns the same object. I want to confirm SoundManager really derives from ELDETEC.SingletonMonoBehaviour<SoundManager> and does not hide Instance with its own member. Otherwise the short form would bind to something else.

The rest of the project uses the same pattern for SoundManager, AdListener, CommonDialogManager, and, through Singleton<...>, TranslateManager. I will shorten all of them at once so the style stays consistent. Nothing should change at runtime, so the check is that the project still compiles and that the same sound effects play at the same points.